The holding movement form no longer builds against the current shared data and controls libraries. The on-farm check calls the event type's movement direction conversion in a form those libraries no longer offer, and the haulage cost mode uses price mode names that no longer exist. It needs to compile again and behave exactly as before, like the off-movement, sale and relocate forms.

The on-farm validation looks up each animal in onFarmAtLocationList. It adds the "Was not on farm on" error when the animal has no entry, or when the entry's direction is not 0. Today it gets that direction by calling ToMovementDirection as an extension on onFarm.EventType. The libraries now expose it as a static call on EventType that takes the event type as an argument. The sibling forms already make that call, so I switch to it here. I keep the comparison against 0 as it is: the comment says 0 is the direction Save gives the on event, and I don't want a compile fix to change the test. The other forms compare against (int)MovementDirection.On. Whether that value equals 0 needs checking before this literal is tidied up.

The haulier handler sets numHaulageCost.Mode from HaulageCostCattleEach. PriceEditor.PriceMode now has Each and Total, which the other forms use, so PriceEach becomes Each and PriceTotal becomes Total with the same mapping.

frmBatchListing probably resolves ambiguously or not at all without qualification, so I add a using alias to ValraLin.Dialogs.Batching.frmBatchListing at the top of the file. Other files in the project may still need the same changes. A test should check three things: an animal missing from the lookup is flagged, one whose direction is not 0 is flagged, and the haulage mode follows the Each flag.